In the catalogue, the common Open file command does nothing. Users who pick an image in the gallery and choose Open expect that image to open in the editor (the Develop view). They also expect it to be the image the app comes back to at the next start. The gallery's selection is also kept to itself: selecting an image does not tell the rest of the app, so listeners that follow the selected image are never told. Open should load the selected image, switch to Develop and remember the image. When nothing is selected it should do nothing.

Today the DAM command manager wires the catalogue's undo and redo, opening images from the dialog or by drag, catalogue history, and the gallery navigation commands. It never touches the common files mediator, so FilesCommands.Open has no action in the catalogue. On the gallery side, GalleryManager.SelectImage only assigns CurrentSelectedModel. It leaves the current container's storage selection alone and publishes nothing. Anything subscribed to SelectedImageModelChanged therefore never hears about a gallery click. A file command would also have no shared notion of which image is current.

The cause has two parts: there is no handler for Open, and the selection is never announced. I want SelectImage to record the model on the container's storage as well. When the storage is missing, that step should be skipped. I also want SelectImage to publish SelectedImageModelChanged, but only when the model actually differs from the current one. Otherwise reselecting the same image would fire redundant events and may reload the editor for nothing.

For Open, I could build the composer and navigate directly in DAMMediatorCommandManager. However, DAMLoader already knows how to load an image model through Load, which goes through the image composer creator. It is also the natural place to persist SettingsProvider.DAMSettings.SelectedDocumentGuid. So the loader gets a small entry point that reads the gallery's CurrentSelectedModel. It returns false when there is none. Otherwise it stores the guid, loads the model and returns true. The command manager receives the loader through its constructor and sets the common mediator's Open action. That action navigates through OpenImagesModel.NavigateToDevelop only when loading succeeded. Reusing the existing navigation path keeps Develop switching in one place instead of calling the navigation manager from a second spot.

The main edge case is Open with no selection. It must not create a composer, navigate, or overwrite the remembered guid. Another is selecting the image that is already current, which should publish nothing. The constructor change to DAMMediatorCommandManager means every caller has to pass a DAMLoader. The test setup here does, and the application's registration code still needs a look. The constructor now also resolves ICommonCommandMediatorContainer, so that mediator must be registered before the manager is built, in the app and in tests.

In this test class, the setup has to register a mock ICommonCommandMediatorContainer whose FilesCommands returns a real LuminarFilesCommandManager, so the Open command can actually execute. The null it is constructed with is unclear to me, and I am leaving it as is. The setup also needs to build the DAMLoader from the main container, a mocked IImageComposerCreator and the same gallery. The composer and navigation mocks become fields so the test can verify them afterwards.

The test should pin down this sequence. First, executing Open before any selection never calls NavigateToModuleAsync. Then selecting the image publishes SelectedImageModelChanged exactly once with that image, captured on the publisher thread and filtered to that model. Executing Open after that calls CreateImageComposer once for that image with the trailing flag false, and navigates to Develop once. Finally, the DAM settings' SelectedDocumentGuid equals the image's Guid. The subscription should be removed before asserting so later tests are not affected, and the catalogue closed at the end.